Counters in the Watchdoc logging code can lose increments when several threads call Inc at the same time, so the reported levels come out lower than the real totals. Concurrent increments should all be counted, for every Inc overload, whether it takes a long, an int or a TimeSpan.

Each Inc overload reads this.Level, adds the value (or value.Ticks for a TimeSpan) and passes the sum to Set. The read and the write are separate steps, so two threads can read the same Level and both write their own sum, and one increment vanishes. The fix is to make the read-add-Set sequence happen as one unit per instance. The simplest way that keeps Set as the single place that updates the level is to wrap each body in lock (this). Interlocked.Add would skip Set and whatever else Set does, so it does not fit here. Locking on this is coarse, but it probably matches how the rest of the class guards its state.

I still need to check whether Set and Reset take the same lock. If they don't, a direct Set or Reset can still race with an increment. Since C# Monitor locks are reentrant, Set taking lock (this) itself would not deadlock. A test should start many threads that increment one instance concurrently through each overload. Afterwards Level should equal the exact sum of the values, counted in ticks for the TimeSpan overload.